In this form, the per-unit field shows the wrong or stale package unit after an item is chosen. It takes the value from whatever item record was loaded before, not from the newly selected item. Separately, deleting a grid row can fail when the selected row has no matching entry in the C06011s collection. The unit should reflect the current item, and such deletes should be refused with the usual prompt.

In the item-selection handler, txtPerUnit.Text is set from TranObj.En04012.PACKAGEUNIT right after the fields are cleared. That happens before En04012.ITEMID is set to bhTextItemID.ReturnKey and before SelectData() runs. So the unit comes from the previously loaded record, which may be empty or belong to a different item. The fix is to move that assignment so it runs after SelectData(). That way PACKAGEUNIT is read from the freshly queried record. I'm moving it rather than adding a second assignment, because the early read is never right.

In btnDelete3_Click, RowIndex is only checked against bDataGrid1.Rows.Count. The grid can have more rows than TranObj.C06011s, for example a new-row placeholder or rows not yet synced. Indexing C06011s with such a RowIndex would probably go out of range. Adding RowIndex > TranObj.C06011s.Count - 1 to the guard sends those cases to the existing "请选择所要删除项！" message. Tests should check two things. First, selecting item B after item A shows B's package unit. Second, deleting a grid row past the end of C06011s shows the prompt instead of throwing.